The NS 3459:2023 exporter no longer fits the current data model. The context's sets and entity properties it queries have been renamed or reshaped. Posts no longer carry a subcontractor id and are tied to subcontractors through tenders. The company lookup compares a company id with the project id. The XSD is opened from a backslash path under the caller's folder, so validation breaks off Windows or when the file isn't deployed there. The exporter should again build, pick the right posts and company, validate against the schema that ships with the assembly, and write its results into the given folder.

Today the exporter loads the company with `dbContext.Companies` filtered by `p.Id == projectId`. That compares a company key with a project key, so it only works by accident. It reads posts from `Budgets` filtered on `SubcontractorId`, with a long include chain through `PostnrChapter`, `BudgetExtensions` and the work code texts, ordered by `Code`. Later it reads `Revisions` (`Number`, `CreationDate`), `Users` (`Name`), `Projects` (`ProjectNo`) and the outgoing invoice sets. At the end it opens `{path}\ns3459-2023.xsd` from disk and returns the results as an array. Against the current model almost none of these names exist. The sets are singular (`Company`, `Project`, `Budget`, `Revision`, `User`, `OutgoingInvoice`, `OutgoingInvoiceItem`), and the properties are `RevisionNr`, `Created`, `Number`, `FullName` and `PostNr`.

The company is the one company record the installation has. So I take the first row with its `AdministrativeArea` and drop the bogus project-id filter and the `IndustrialSector` include, which the export doesn't need here. A budget no longer knows its subcontractor directly. The link is `TenderBudgetBudget` → `Tender` → `Subcontractor`, so the filter becomes "no subcontractor requested, or some tender for this budget includes that subcontractor". This changes meaning for the null case. Before, a null `subcontractorId` matched only posts whose `SubcontractorId` was null. Now it returns every post of the project and addition, which is what an export without a subcontractor should mean. I order by `PostNr`, since `Code` is gone.

I drop the includes rather than rename them. The navigations they named don't line up with the new entities. The posts are probably mapped into the 2023 model from their own columns, and the `Prosjekt` constructor now takes the post number plan that is built elsewhere. The per-post work code and text loading still needs a look to confirm that nothing downstream reads those navigations and silently gets nulls. `AsSingleQuery` followed by `AsSplitQuery` is odd, but harmless without includes, so I leave it alone.

The invoice lookup keeps its `BudgetId != null` filters. It is now keyed on `BudgetId` itself rather than `BudgetId!.Value`. Whatever does the lookup for a post has to use a matching key type, which I should check when it compiles. Revision handling keeps its shape: a bound revision supplies its number, UTC date and description, and otherwise all revision numbers and creation dates of the project are loaded to derive the next one. `ProsjektID` and the result's file name now come from `project.Number`.

For the schema I read `ns3459-2023.xsd` as an embedded resource from the `Ns3459` schema assembly, matched by name suffix. That removes the dependency on the caller's folder layout and on the Windows separator. The alternative, building the path with `Path.Combine`, still needs the file deployed next to every caller. With the schema no longer read from `path`, the folder's job is to receive the output, so both return points write the `.xml` results there instead of only handing back an array. The shared writing helper lives with the base exporter, and the 2012 exporter needs the same renames.

Tests should cover these points. A null subcontractor exports all posts. A given subcontractor exports only posts in one of its tenders. The company's `AdministrativeArea` fills `KobletKommuneList` regardless of the project id. A bound revision's `RevisionNr` and `Created` land in the file. An invoice id that doesn't belong to the project still throws. Validation succeeds without any XSD in the output folder, and the files appear in that folder named after `project.Number`.